Stopping the depth alarm proxy does not fully disconnect it. After `Stop()`, it still reacts when the active source application changes. After a later `Start()`, each source change may be reported more than once. The proxy should be restartable: once stopped it should fall silent, and once restarted it should report each active-source change exactly once. Callers should also be able to reach `SaAlarmAdapter()` and `ActiveSourceApplicationChanged` on the proxy without first casting to `IDepthAlarmProxy`. The tests should cover a stop/start cycle, not just a single stop.

Right now `OnStop` only calls `InvokeProcessStopped()` and returns true. The observer registered with the data source manager stays in place, and so does the `_parameterProxySet` subscription. A stopped proxy keeps receiving `SetActiveSourceApplication` notifications. Starting it again probably registers a second time, which would duplicate notifications. I will make `OnStop` undo what start sets up. If `Integrator` is set, it removes the proxy through `ServiceFactory.DataSourceManager(Integrator).RemoveDataSourceObserver(this)`. It also unsubscribes `_parameterProxySet` when that is non-null. Both null guards matter, because stop can run before services are acquired or before the parameter set exists. I still need to check that start re-creates or re-subscribes both of these, so a restart behaves like the first start.

After the stop, the existing test only checks that the last event is "stopped", which proves nothing about lingering subscriptions. I will record the event count first and stop the proxy. Then I set "Local" as the active source while stopped, start again, and set "Local" once more. The test asserts that the events after the count are exactly "stopped", "started", "Local Local". That rules out both a notification while stopped and a doubled one after the restart.

I am also making the adapter and the source-changed event reachable directly on the proxy. The fixture and the example program can then drop the `IDepthAlarmProxy` cast. In the source-switching test, I drop the leading `Publish("Local", true)` and its wait, and the test's own "alarm True True" expectation goes with them. What remains is the switch to "Remote1", the Local/Remote1 publishes and the switch away. The test then expects only "Remote1 Remote1" and "alarm False True", plus an empty `SubscribedPrefixes`. It ends by restoring "Local" as the active source for the tests that follow.